Skinned characters load the wrong Spine assets. When a character has a skin equipped, the bundle name for its character data and its throw effect is built from the user's rarity instead of the skin number. As a result the wrong skin, or no bundle at all, is loaded. Each skin should load its own assets.

In SpineManager, two methods pick a bundle path. Each first checks whether skinNo is non-zero. If it is, the method formats "CharacterData_{0}_Skin_{1}" or "ThrowEffect_{0}_Skin_{1}" using chaNo and userRarity. The branch is chosen by skinNo, but the formatted name uses rarity, so the skin suffix carries the wrong value. The fix in both spots is to pass skinNo as the second format argument. I'm keeping the branch structure and the else path as they are.

I should check whether userRarity is still used anywhere in these methods, probably in the else branch. If it isn't, the parameter may be dead, but I'll leave the signatures alone. I also need to confirm that the bundles on disk are actually named by skin number. A test should cover a character with skinNo 2 and a rarity that differs from 2, and check that both bundle names end in "_Skin_2".